The hurt-voice check in the Madara voice component qualifies the health field with a redundant "this." prefix. Field access there should match the rest of the codebase's style, with no change in when hurt lines play, so the code stays consistent and easier to read.

In the per-frame health check, I read health.combinedHealth into current. I then compare the drop since lastHealth against heavyHit times health.fullCombinedHealth, and gate that on now - lastHurt exceeding hurtCooldown. Both reads go through "this.health". Nothing is broken. The prefix is noise, and the other field accesses in the same block (lastHealth, lastHurt, heavyHit, hurtCooldown, gameObject) have no qualifier. I drop "this." so the style matches. I leave the comparison and the StormVoice.Say call alone, and I don't rename or restructure anything, because that would widen a cleanup into a behaviour change.

The only risk is a local or parameter named health shadowing the field, which would silently change what the expression reads. Nothing in the surrounding lines declares one, but I still need to check the whole method. No test pins this down beyond the existing behaviour: a 15% drop outside the cooldown still plays the hurt line.